The generated business-object classes in cyviRix.Prm.BusinessObject refer to the Neo ORM framework with a bare `Framework.` prefix. That covers the entity bases, relations, factories and maps, plus the entity lists and PK initializers they create. Whether that prefix reaches Neo depends on how C# resolves the name from inside the cyviRix namespaces, so any other `Framework` that becomes visible there can break the build or bind to the wrong types. Every such reference should name Neo's framework explicitly, in all generated files, so the layer keeps compiling and behaving the same as the solution grows.

Right now classes such as ListHpiBase, ListHpiRelation, ListHpiFactory and ListHpiMap derive from `Framework.EntityObject<T>`, `Framework.ObjectRelationBase<T>`, `Framework.ObjectFactoryTable<T>` and `Framework.EntityMap`. The map builds `Framework.EntityObjectList<T>`, returns its type from `ObjectTypeList`, and creates a `Framework.NewGuidPkInitializer` in `GetPkInitializer`. The eReportDetails and ListPatientTrackingEventType files follow the same pattern. Only `Core` has an explicit alias at the top (`Core = Neo.Core`). The `Framework` prefix just relies on whatever the compiler finds first when it walks outward from cyviRix.Prm.BusinessObject.

That lookup is the problem. C# checks the members of the enclosing namespaces, innermost first, before it falls back to compilation-unit-level usings and aliases. So a `Framework` namespace or type that lands anywhere in the cyviRix chain would probably capture these references ahead of Neo's. The result would be either compile errors or, worse, binding to unrelated types.

I could add a `Framework = Neo.Framework` alias next to the existing `Core` alias. But an alias at the top of the file still loses to a member of an enclosing namespace, so it fixes nothing in exactly the case I care about. Writing `Neo.Framework.` in full at each use is the robust option, and it keeps the file's style. The new view bases import `Neo.Framework` and use `EntityObject<T>` unqualified. That is fine for fresh files, but inserting a using into every existing generated file is more churn than qualifying the few references each one has. I leave the `Core` alias and every other line alone; only the namespace path of the framework references changes.

Beyond this file, every generated file that uses the bare prefix needs the same edit, including eReportDetails and ListPatientTrackingEventType. Whatever produces these files probably needs it too, or the next regeneration will bring the fragile form back; that still needs a look. To pin it down, a full build is the main check, along with a search confirming no unqualified `Framework.` reference remains. A small test should also show that ListHpiMap still behaves the same: `CreateEntityList(null)` returns an empty `EntityObjectList<ListHpi>` rather than null, `ObjectTypeList` reports that list type, and `GetPkInitializer` still returns a `NewGuidPkInitializer`.